The names of the log event codes are inconsistent. Some use snake case, like Iq_sw_commit_software_upgrade. Some are all caps, like SW_DOWNLOAD_BACK_TO_CUSTOMER and SUCCESS_CREATE_LINK_AGGREGATION. Others carry odd prefixes, like xtran_ or LOGEVENT_. This makes codes hard to find and easy to misuse across the inventory manager, network configurator wizards, log server and scripting layer.

Call sites should use codes that follow one naming scheme, grouped by area. Examples are software upgrade, network configurator and alarm server. The event each call site logs should stay the same. Only the name it uses to refer to that event should change.

In this inventory manager file, the software upgrade operations log through LogSWUpgradeEventList when they finish. CommitUpgrade, AcceptUpgrade, ResetUpgrade and Fallback each log the cookie, the result and the affected addresses or network element keys. The codes they pass are Iq_sw_commit_software_upgrade, Iq_sw_accept_software_upgrade, Iq_sw_reset_software_upgrade and Iq_sw_fall_back_software_upgrade. The same pattern repeats elsewhere, with codes such as ServiceModified, ExtLanCreate, ApEnhancementChange and OperationLogEventUser. The enum has grown without a convention, so related events sit under unrelated names.

I move every caller onto names grouped by area. The upgrade calls here become SWUpgradeCommit, SWUpgradeAccept and SWUpgradeReset. The Fallback call becomes SWRevertFW, which describes what a fallback does. Call arguments and the trace output stay untouched. I rename rather than add aliases next to the old members, because keeping both would leave the inconsistency in place. That means the LogEventCode enum itself and every reference to it must change together. Those references include the wizards, the alarm server, the NTP and SyncE pages, and the TXCare script entry point.

The risk is that log events may be persisted or translated by numeric value or by name. If the enum's numeric values stay the same, stored logs still decode. Any lookup keyed on the member name would break, though, and so would resource keys for translated event text. That still needs a look. A test should pin each renamed member to its previous numeric value. Another should check that logging a commit, accept, reset or fallback still produces an event with the expected code and address list.